The bulk delete methods for hotels, attractions, events, companies, activities and coupons report whether a delete succeeded by counting the rows that come back from the statement. A DELETE returns no rows, so these methods report failure even when every requested record is actually removed. Callers need the true/false result to mean "every requested id was deleted", so that the admin flows can trust it.

Each of these delete methods builds a DELETE statement for the given ids and runs it through _sqlConnection.Query<T>, typed as Hotel, Attraction, Event, Company, Activity or Coupon. It then compares the count of the returned list with ids.Count. A plain DELETE produces no result set, so that count is probably always zero. The comparison is therefore false for any non-empty id list, even when the rows are gone. For an empty list the comparison is zero against zero, so it is true. The comment above the Hotel version even says the result is "the rows the statement hands back", which is exactly the wrong thing to measure here.

The fix is to run the statement through _sqlConnection.Execute, which should return the affected row count. I compare that count with ids.Count in all six places and keep the try/catch so that any exception still gives false. I also rewrite the Hotel comment to describe the new behaviour. I am not adding an OUTPUT clause so the Query approach could work, because that changes the SQL for no gain. Edge cases: duplicate ids, or ids that do not exist, give an affected count lower than ids.Count, so the method returns false. That matches the intent that every requested id is deleted. I should confirm that Execute on this wrapper really returns the affected count, and that no trigger changes it. A test should delete a known set and expect true, and delete a set that contains a missing id and expect false.